Tests that start a world or the lobby leave process-wide state behind: engine loop, loaded windows, current role, account and scene. Each test cleans up only part of it, and each test does it differently. Later tests then depend on what ran before them, for example finding the world already in the city. Each test should instead begin and end as if in a fresh process, so the test order no longer matters.

In this file, each test's finally block only sets LobbyClient.Instance.CurrentRole to null, after releasing keys or destroying a stick where that applies. Everything else the world touched stays in place. Sibling fixtures clean up by hand in their own ways: EngineLoop.Reset, UIManager.Instance.UnLoadAllWindow, lobby.Logout, clearing account players, or saving and restoring the old role and home path. Leftovers pile up, and the chat and lobby tests even force a second entry into the city because an earlier test may have left the world there. I want one helper, TestData.NewProcess, that resets all of this. Every fixture calls it at teardown, and some at start as well. That beats adding more ad hoc lines, because any new piece of global state then gets reset in one place.

Here I only swap the role reset for that call and keep the per-test input and object cleanup before it. The work of the others goes into the helper. It probably has to cover what the fixtures did by hand: the engine loop, windows, lobby login, account, role and home path. A test should pin down that entering the city right after another test still loads the city windows without forcing a scene change.